This form no longer builds. Two methods that assemble the backend query parameters call the parameter helper as if it were a method on the list itself, and the compiler rejects those calls. That blocks the project and the new screen tests. The form should compile again and send exactly the same parameters as before.

Both GetParametrosSelDiccionarioFiltroActivo and GetParametrosBuscarTiposCosteOperacion start from a new List<ParametrosGetResponse> and call .Add with three arguments on it. List<T>.Add takes only one argument, so those calls only work if an extension method of that shape exists. The helper we call is a static Add on ParametrosGetResponse, and it takes the list as its first argument. Probably it is not declared as an extension, and being on a normal response type it could not be one anyway.

I could turn it into an extension by moving it into a static class. That would change the helper's home and every other caller. Calling ParametrosGetResponse.Add directly, and nesting the calls, keeps the helper untouched. The order stays the same: idoperacion, then cp, then idfondos. Each keeps the required flag set to true, and activo stays "1" with the flag false. Other call sites may use the same chained form and still need a look. A test should check that the cost-type search sends those three parameters with the current programme and fund, and that the dictionary filter sends only activo.